AnnotationCanvas is hard to read and maintain. Its code refers to its fields and child canvases by two-letter names such as qe, qy, rb, rc, sd and sf, and a separate declarations file maps each of these to the real member. Comments use the same short names too. To follow a method like Reset, UpdateImages or BackTopItemButton_OnClick, a reader has to keep looking up that table. The code and its comments should use the real member names directly. The unclear names and their lookup table should go away, and the control must behave exactly as it does now.

Today each short name in the partial class is a ref-returning property in the declarations file, such as `ref PaintingCanvas qy => ref paintingCanvas` or `ref Size sa => ref previousVirtualOriginalImageSize`. Every read and write goes through to the named field. That covers `qe = null`, `sd++` and `sa = value` in the ImageSize setter. So in this file I can replace each alias with the field it returns, and behaviour stays the same. The edit is purely textual: qy becomes paintingCanvas, rb becomes classingCanvas, rc becomes backgroundImageCanvas, qx becomes mainGrid, re becomes finalImageCanvas, and so on. The aliases past sa in the table map the same way: sb to loadedImageFilePath, sc to predictionBlobs, sd to selectedBlobIndex, se to segmentationDetectStatus and sf to addedClasses.

I could keep the alias table and only add comments that explain it. That still leaves two names for every member and a layer of indirection nobody needs. I could also rename the fields themselves to something new. But the real fields already have descriptive names that the other partial files are switching to, so pointing everything at the existing declarations is the smallest consistent move. I keep each mapping exactly as the table declares it, even where the pairing looks unexpected. For example, rs maps to classPredictRequesting, which backs IsTextDetectionAutoRun. Here I am renaming, not re-pointing, and any question about that pairing belongs in a separate change.

The comments in this file need the same treatment, because several explain behaviour in terms of the short names. The ImageSize comment says mainGrid is resized only when its size differs. The Reset summary says imageSize is read from backgroundImageCanvas after it loads the new image. The UpdateOverlayCanvas comment says the overlay is drawn at _backgroundImage's size. The ExecuteSuperPixel early return leaves contourCanvas and contourMaskImageCanvas as they are. The blob-stepping summary names predictionBlobs and selectedBlobIndex. These comments should keep the same meaning and only use the real names.

A few spots need care. The static property-changed callback reaches another instance's field through `accsGrid.qy`, so it has to become `accsGrid.paintingCanvas`. The null checks such as `backgroundImageCanvas != null` in Reset stay as they are. The alias only forwarded the field value, so the check is unchanged. I also need to make sure no local or parameter shares a name with a field I now reference directly. IsDisplayEditCanvas is set from isDisplayEditCanvas, which differ only in case, and that is fine in C#.

The change also reaches beyond this file. The other AnnotationCanvas partial files, such as the class-editing and property pieces, use ro, sj, qu, qv and the rest in the same way, so they need the same rename. Once nothing uses the aliases, the "Renamed fields" region in the declarations file can go, along with its summary text. Using directives that were there only for the alias types can probably go too, such as the Background namespace and the Point and Size aliases. That still needs a check against what remains in that file. The element names declared in XAML are probably already the real names, but I should confirm that they resolve.

This change does not alter behaviour, so the main check is that the project compiles with no alias left. A search for the old two-letter identifiers should find nothing. Beyond that, a test should pin down the observable paths that depend on these fields. Reloading the same ImageFilePath must not call SetImage again. Reset must show only the editor matching TaskType. ImageSize must update mainGrid only when the size changes. Clicking through blobs must wrap selectedBlobIndex to 0 once it reaches the count.